In an automated game-run scenario, player 1 tries to stun player 2 while player 2 holds the ball. The attack fires on distance alone, and the step can finish while player 1 is itself stunned. The attack should fire only when player 1 can actually land it, and the step should finish only when player 2 is stunned and player 1 is not.

In this step, player 1 steers toward the ball, or stays still while holding it. It presses M whenever player 2 has the ball, player 2 is not stunned, and p1Instance.playerDistance is below 3.5f. The step ends, with a 60 limit, as soon as p2Instance.isStunned is true. The hardcoded distance is a guess at attack range. If it disagrees with the controller's real rule, the key press is wasted and the scenario stalls or misfires. Player 1 being stunned is also ignored, both for pressing and for completion. So the run can move on while player 1 is still disabled, which probably breaks the next step.

I want to gate the press on BaseController's own canAttack flag instead of duplicating a range constant, so the script follows whatever the controller decides. I also want to add a check that player 1 is not stunned. The completion check becomes: p2 stunned and p1 not stunned. A test should pin down that no M press happens while canAttack is false or p1 is stunned. It should also check that completion waits for p1 to recover. I still need to confirm that canAttack already covers distance and cooldown.